Activation files for MTP devices need to reach their target path on the device, but today the only way to do that is a full book transfer, which carries metadata the activation file does not need. A simple move of the file from source to target is wanted.

The MTP path currently goes through ProcessMtpResponse with a whole TransferFileToDeviceRequest. That request carries book details such as Duration and Author, and it is gaining Protocol, IdVendor and IdProduct. An activation file is not a book. If I pass the caller's request straight through, any stray metadata could be applied or checked against the file. I will add a public ProcessMTPActivation that builds a fresh request with only Id, SourceFilePath and TargetFilePath, and hands that to the existing ProcessMtpResponse. That reuses the MTP transfer logic instead of writing a second copier. The private CopyFile helper, which takes an asin, seems to fit the storage-device path, not this one.

Edge cases: a null request will throw before anything is sent, and ProcessMtpResponse probably needs to cope with the unset fields, which I still need to check. Callers that dispatch on Protocol need to route activation files here. A test should show that only the two paths and Id reach ProcessMtpResponse, with metadata from the caller dropped.